In the MRP planning code that walks the working calendar, the local variable `windowTime` holds the minutes left in a work period. Its name suggests a planning window, and it sits right beside calls to `GetExPlanWindowTime`, a different idea. Readers misread what gets subtracted from the remaining run time. The wanted outcome is a clearer name for that quantity in both places it appears, with behaviour left exactly as it is.

The code works out how far a run reaches across calendar periods. In the first spot it takes the minutes from `dateFrom` to the current entry's `DateTo`. In the recursive walk it takes the full length of a later period, from `DateFrom` to `DateTo`. Both locals are called `windowTime`. Each is compared with the remaining run time (`requireRunTime` or `workMinites`) using `>=`. If it fits, the end is set inside the period. If not, the period's minutes are subtracted, `dateFrom` moves to `DateTo`, and `GetExPlanWindowTime` recurses. The comments already speak of "periods" and of "minutes left in the current work period". The name "window" clashes with that, and it also echoes the method name, so the value looks like something the method returns. I'm renaming it to `periodMinutes`, which says both the unit and the scope.

I'm not touching the misspelled `workMinites` parameter. Renaming it could spread to call sites and is a separate cleanup. I'm also not merging the two computations, because they measure from different starts on purpose, as the comments explain. This is a pure local rename: both are plain locals inside their own blocks. The comparison, the subtraction and the recursive call must stay exactly as they are. The existing scheduling tests should pass unchanged. A useful check is a run that spills over a period boundary, to make sure the end time is still the same.